Clearing the HP field in the animation setup panel and then leaving it throws, because the handler parses the empty text as an integer. A blank or non-numeric entry should instead fall back to the minimum value of 1, so editing the field never breaks the setup flow.

HandleOnHpInputFieldEndEdit calls int.Parse on hpInputField.text. It then clamps anything below 1 up to 1 and writes the value back into the field. An empty string, or any text that is not a number, makes int.Parse throw before the clamp runs. That is easy to hit when someone clears the field to retype it. I'll switch to int.TryParse with an out variable. When parsing fails it leaves hp at 0, and the existing clamp then turns that into 1. So the clamp is the only fallback logic I need. I'd rather not add a separate empty-string check, because it would still miss other junk input.

The UI test should pin this down by clearing the field before typing the real value. I'll put a bare "text … hpInputField" step just before the "hpInputField 25" step in the Hills scenario. That step probably sets an empty value and triggers end-edit. The scenario then has to keep running through okBtn and the path steps with no exception.